The reward centre's VIP daily-buy tab has no end-to-end test. Nothing checks that the tab shows the player's allowance or that buying from it spends one from the kick shop's stock and puts the item on the server. A regression test should cover both.

The UI tests already drive the town and the reward centre, and they tap through screens using helpers such as Tap, Pump, Label and ServerItems. No test opens the sixth tab (tabButton6), the daily buy. I want one that enters town, taps RewardButton, waits for the tab button, opens it, and waits until the kickItem/objs1 label has text. That label shows the allowance, so waiting on it proves the tab has rendered its data.

For the purchase, I read the first sale of the shop whose ShopID is MenuData.KICK_SHOP from the local cache and record its Stack. Then I tap kickBuyButton. Instead of sleeping, I pump until that cached stack is exactly one lower, so a double buy or a missed refresh fails the test. Finally I assert that the server really holds the item by checking ServerItems(sale.ItemID) > 0. This assumes the first sale has stock and that the VIP gate lets the test account buy it, which needs a check.